The LDAP services still depend on the old Microsoft.Practices Unity/ObjectBuilder2 packages. We are moving to the current Unity container, and that package no longer provides the ForEach extension over sequences that this service uses. The service has to keep building and keep its sync behaviour unchanged.

This service takes a batch of async command infos, treats a null batch as empty through Safe(), and keeps only the SingleUpdate entries. For each of them it calls _ldapSynchronizationService.SynchronizeNow with the ActiveDirectoryId. The ForEach it calls today is the IEnumerable extension from Microsoft.Practices.ObjectBuilder2. Once the container moves to the new Unity namespaces, that using has to go, and without it the call no longer compiles. My fix is to materialize the filtered sequence with ToList() and use List<T>.ForEach. That way I don't write a new extension or pull in another library, and it matches what I'm doing in the synchronization service's SynchronizeAllNow.

The behaviour has to stay the same. A null batch still does nothing. Each matching command still triggers one sync, so a directory listed twice is still synced twice. ToList only makes the filter run fully before any calls, and here that has no effect. A test should check these three things: a null batch, a mix of command types where only SingleUpdate syncs, and duplicate ids giving repeated calls. Other files that still use ObjectBuilder2's ForEach probably need the same treatment.